The LocationInfo entity class still lives in the old Fendedor.ORM namespace. Its EDM metadata, both the entity type attribute and the Location navigation relationship, points at the "FendedorModel" conceptual namespace. The rest of the data layer is being consolidated under Fox.ORM, with a single "FoxModel" conceptual model. Other entities already use "FoxModel", or are being moved to it from names like "PeldaFen". LocationInfo needs to match: Fox.ORM as its CLR namespace, and "FoxModel" for its type and its FK_LocationInfo_Location relationship. This lets it load and navigate to Location in the same model as everything else.

LocationInfo is declared in namespace Fendedor.ORM and derives from EntityObject. Its EdmEntityTypeAttribute names the conceptual namespace "FendedorModel". The Location navigation property and the LocationReference property both reach the related entity through RelationshipManager.GetRelatedReference<Location>. They pass the qualified relationship name "FendedorModel.FK_LocationInfo_Location" with the role "Location". The reference setter ignores a null assignment and otherwise calls InitializeRelatedReference with the same name. Entity Framework matches these strings exactly against the loaded conceptual model. If the model is now "FoxModel", every lookup of the relationship fails at runtime, even though it compiles.

The fix is to rename everything together: the CLR namespace to Fox.ORM, the entity type attribute to "FoxModel", the navigation attribute's namespace argument, and the four relationship strings used in the getters and setters. I could keep a using alias or a type forward from Fendedor.ORM. That would leave two namespaces for one model, though, and the other entity classes are already being declared directly in Fox.ORM. So a straight rename is cleaner. Relationship and role names stay unchanged, "FK_LocationInfo_Location" and "Location". Only the model prefix moves. Location itself presumably needs the matching "FoxModel" reverse navigation, and that still needs a look. Any code that imports Fendedor.ORM for LocationInfo probably has to switch its using, and the EDMX or CSDL namespace has to agree.

A test should load a LocationInfo through the context and check that Location resolves. It should also assign LocationReference and confirm it attaches. Assigning null to LocationReference should leave the existing reference in place. A quick search for any remaining "FendedorModel" strings would catch missed spots, since those only fail when the code runs.